On a machine whose locale uses a comma as the decimal mark, such as German, the ships-in-build panel reads the server's end-of-build time incorrectly. Timers and ship counts for queued builds then come out wrong, or the panel fails outright. The panel should read the time exactly as the server sends it, whatever the player's regional settings are.

In ShipsInBuildPanelLogic, both the initial setup and the speed-up path turn shipBuildingDictionary["end_of_upgrade_time"] into m_endTime with a bare double.Parse. That call follows the current culture. The server writes times with '.' as the decimal mark, so under a comma culture a value with a fractional part is either rejected or read as a much larger number. m_endTime feeds the remaining-time display and the proportional ship estimate that Update scales down, so both come out wrong. The fix is to pass CultureInfo.InvariantCulture in both places. I don't want to change the thread culture globally, because that would also change how the game formats numbers for the player.

The int.Parse calls on total_ships_remaining hold whole numbers, so I leave them alone. The same culture bug exists in AssemblyLineDesignInformationLogic's float.Parse of time_per_ship, so that gets the invariant culture too. A test should run the game under a comma culture such as de_DE, start a two-ship build, and check that the total time and the remaining time in the build panel are correct before and after a speed-up.